The helpers that compute a file's series display group and find its owning media library are being changed for other callers elsewhere in the window, and their defaults may no longer suit every caller. The series detail view and the hidden/watch-list state lookup must keep grouping episodes and resolving their library exactly as they do today, so no series splits, merges or loses its state.

Today the series view finds its group key by calling GetLibrarySeriesDisplayGroupKey for the anchor file with only the named library argument. It then gives every candidate path the same treatment and compares keys with OrdinalIgnoreCase. That means the boolean parameter sitting before library quietly takes its default. The selection-state code likewise calls FindOwningMediaLibrary(representative) with one argument and relies on whatever the second parameter defaults to. These helpers are being reworked for other callers, which probably means their defaults change or the optional parameters become required. If that happens, these call sites would silently pick up different behavior.

My plan is to pass the values explicitly. The group-key calls get true for the flag, and I keep library in place. FindOwningMediaLibrary gets null as its second argument. I am assuming true and null match what these sites get now, and I still need to check that against the helper signatures. Both group-key calls must stay identical, or anchor and members would be keyed differently and the series would fragment. The organization-key path and the TMDB-id fallback stay as they are. I also need to review the other callers of both helpers. A test should confirm that a series' member files and its hidden/watch-list state come out unchanged.